Business-layer classes have no shared way to look up a system user by ID, or to read a general dictionary such as measurement units by category. Every BL ends up creating its own DAL or BL objects. The common base class should offer these lookups, and they should work within the caller's transaction.

The abstract business base class holds `transfer` and `hisDataObj` and exposes `GetDALInstance<T>(ITransfer)`, which routes through `ClassBuilder`. New BLs such as the order, message and clinic ones inherit from it. Some of them need a user record or a dictionary item, for example a measure unit name. Today each would have to build a `SystemUserBL` itself or fetch an `IDictDAL` and remember to set its `DictType`. I'm adding `GetSysUser`, which delegates to `SystemUserBL.GetSystemUserById` with the same transfer and data object. I'm also adding `GetDict(HisDictType)` plus an overload that takes an explicit transfer. Both fetch `IDictDAL` through `GetDALInstance` and set `DictType` before returning it, so callers cannot forget that step.

I need a `using ZYHISDAL.DICT` import for the DAL namespace. There are edge cases. `GetSysUser` returns null for unknown IDs. The `DictDAL` table map only holds `Price_计量单位`, so any other type throws on the dictionary lookup. Tests should check that the DAL has the type set and uses the given transfer, and that a missing item returns null.